The IVA subdiary report (the "libro de IVA") has to list a branch's invoices for a period, leaving out voided ones, with their header totals, document type, currency, branch name and address, and their lines. The server currently has no single query that returns invoices filtered this way, so the report cannot be built from the common business layer. I want one server-side way to fetch invoices by any mix of criteria: type, id, cash audit, voided or not, document type, currency, date range, delivery address, number, branch, client, POS, cash register and cashier. A criterion that is not given must not filter.

Today this manager in the common BL offers things like grouping items by credit card and bank, but it has nothing that returns invoices under a set of filters. The report that builds the IVA subdiary needs the branch's non-voided invoices inside a date range, as rows that already carry totals, document type flags, currency code, exchange rate, branch name and address, and the invoice lines. No query produces those rows now, so the report has nothing to call.

I will write the query once in the manager and add a thin wrapper on the server facade. The wrapper follows the pattern its neighbours use: get the context from the QueryHelper, build the manager with the caller, company and branch, pass every argument through, send failures to BLExceptionHandler, and dispose of the context when done. The query starts from the invoice set after FilterEmpresaAndBorrados, so deleted documents and other companies drop out. Each optional argument then adds a Where only when it has a value, and each value except the delivery address is copied into a local first so EF sees a simple parameter. anuladas maps to Extornada. The dates compare FechaDocumento and both ends count. The cash register filter goes through ArqueoApertura.IDCaja. The delivery address uses Contains and is skipped when blank.

I would rather not load whole Factura entities with Include or lazy-load the lines for each invoice. So I will project the header straight into FacturaSelectionData in one query, ordered by date and then number. After that I fetch the lines in a second query that takes the collected ids through Contains, and I group them with a lookup. That is two round trips however many invoices there are. Referencia comes from SerieYNroInterno after the rows are in memory, because that is a computed property EF probably cannot translate.

There are a few edge cases. Cliente may be missing, so the RUT needs a null guard. ImpuestoIVA may be null, so the rate falls back to 0. The line's foreign key, IDFacura (the name is unclear but that is the column), is nullable, so I filter on HasValue before Contains. nroComprobanteTributario and comprobanteTributarioModalidadVenta have no column in the model. I will accept them to keep the signature the callers expect, say in the doc comment that they do not filter, and leave them unused. Because fechaMaxima is inclusive, a caller that wants a whole day has to pass its last second.

The report itself and any client proxy that calls this probably also need wiring, and I still need to look at those. The same work adds a branch sales objectives query for the objectives gadget, but that is separate from this method.

The test should seed invoices that each fail exactly one filter: one voided, one from another branch, one dated in April, and one marked Borrado. Alongside them goes one good invoice in March for branch 1 with two lines. Asking for branch 1, not voided, March 1 through March 31 23:59:59 must return only that good invoice. It should carry the document type name and the branch name, have both lines attached, and give the MontoGravadoConSigno value the DTO derives from those rows, which the test expects to be 78. That covers the filtering, the projection and the separate line load together.